Disposing a wrapped OpenCascade transient currently leaves the native object's reference count where it was, so disposed objects are never freed. A second Dispose also runs the handle destructor again. Dispose should release the handle exactly once and drop the count once.

Today DisposeInstance calls Handle_Standard_Transient_IncrementRefCounter on nativeHandle and then runs Handle_Standard_Transient_Destructor on that same pointer. The old comment admits the increment exists to cancel the destructor's decrement. The result is that the handle cell goes away but the object keeps its count, so it leaks. Also, nativeHandle is read rather than cleared. A repeated Dispose, or a base cleanup that runs after a derived one, would therefore destroy the same cell twice.

I'll drop the increment and take the pointer out through ExchangeNativeHandle in one step, then destroy it only if it is non-null. The first caller gets the handle and every later caller gets null. I'm taking the pointer out instead of keeping a separate "disposed" flag, because the field itself then records the state. The same DisposeInstance body elsewhere needs the same fix. Typed constructors that adopt a handle cell now rely on this single release.

A test should dispose an object twice and check that the count falls by exactly one and does not crash.